Several names in the foundry code (melting, chemical analysis, work-order status, shipments) are cryptic or misleading. The alloy template tuple uses `el`, `hd`, `vm` and `zr`, and its doc calls the last field "zorunlu" although it fills `kalan_mi`. A query result that sums a work order's lots is called `lot`, a list of out-of-range elements is called `satir`, and a part record is called `lotCari`. Code inside `Pb` also calls its own helpers with a redundant `Pb.` prefix. Rename these so the code reads as what it does, with no change in behaviour.

The melting step splits energy across tariff bands with `TarifeDagit` and keeps the result in `dilim`, although it is the whole split: peak kWh plus cost, not one band. The work-order status update runs a single aggregate query over `dokum_kayit`, returning the summed `kalip`, the lot count `n` and the inspected count `kontrol`, and stores it in `lot`. That reads like one lot, and the shipment code uses `lot` for exactly that. In the analysis evaluation, `cs` holds the parsed carbon value. The list joined into `sapan_elementler` is called `satir`, though it holds deviation texts. None of this is a bug, but each name makes the reader check what it really holds.

The worst case is the template tuple. Its fields are `el, min, hd, max, vm, zr`, and the summary spells the last as "zorunlu", yet every consumer maps it to `kalan_mi`. So the doc states the wrong meaning. I plan to rename the fields to `element, min, hedef, max, verim, kalan` and correct the comment. `Elementler` has the same problem: its second field is the symbol, so `el` becomes `sembol`, and the `Sembol` dictionary built from it changes to match. In the shipment pre-save hook, `kls`, `adetByLot`, `lid` and `lotCari` become `belgeKalemleri`, `lotAdetleri`, `lotId` and `lotParca`. `lotCari` is the result of looking up `parca`, so its old name was simply wrong.

I could keep the short names and add comments, but the doc on the tuple already shows that comments drift away from the code. Tuple element names are only a compile-time label, so renaming them changes nothing at runtime. It does break every access that uses the old names. Both `SablonKalemleri` consumers have to change in the same step: the one in the `PotaBasi` namespace uses `s.el`, `s.hd` and so on, and the demo seeder reads `Item1` to `Item6`. Positional `Item` access would still compile, but I'll move the demo to the named fields so all consumers read the same way. I still need to check the project for any other reads of `.el`, `.hd`, `.vm`, `.zr` or `Elementler[...].el`.

Dropping the `Pb.` prefix on `TarifeDagit`, `TahminiSivi` and `PartiHareketleri` is safe only if nothing closer in scope has the same name. These calls sit inside `public static partial class Pb`, so a bare name resolves to the same static member unless a local or parameter shadows it. I'll check each method for that. For the new locals, `karbon` must not clash with another `karbon` in the same method; the `karbon_kg` key in the melting method is a string and lives elsewhere. `lotOzeti` is new. `sapmalar` replaces `satir` only inside the analysis pre-save method.

The logic stays exactly as it is. The status rule still reads: cancelled stays cancelled; when moulds poured are greater than zero and at least `gerekli_kalip`, the order becomes `tamamlandi` if every lot is inspected, `kontrolde` if only some are, and `dokuldu` otherwise; otherwise it becomes `kaliplamada` if any moulds are poured or it was already `dokuldu`, `kontrolde` or `tamamlandi`. CE is still C + (Si + P) / 3. Deviation text is still cut to 250 characters with `Kisalt`, or set to null when there is nothing to report. `PartiHareketleri` still runs before the `Ic` early return.

Since behaviour must not move, the main check is a clean build across all consumers of the tuples. A test should confirm that a template expands to the same `element`/`min_yuzde`/`hedef_yuzde`/`max_yuzde`/`verim_yuzde`/`kalan_mi` values as before. It should also check the status rule: 316 required with 200 poured gives kaliplamada, and with 316 poured and 3 of 8 lots inspected gives kontrolde. It should check CE 4.12 for C 3.4, Si 2.1 and P 0.06. On shipments, the per-lot quantity summing and the part-owner error message should stay the same.